The unit cluster component in Runtime.Entity.Cluster does nothing yet. Adding one unit or a list of units does not register them. Calculating clusters produces nothing. The clear methods are empty, and GetAllClusters returns null. Anything that wants to reason about groups of units, such as picking where to aim at a crowd, gets no data and can hit a null reference.

The component should keep a set of units with no duplicates and drop dead or destroyed ones. It should group the living units by proximity on the ground plane using its epsilon and minimum-points settings. It should then report each group with its living members and their center, plus an overall center.

Right now AddUnit, AddUnits, GeneratePointData, CalculateCluster, ClearAllDeadAndNullUnits and ClearAll all have empty bodies, and GetAllClusters returns null. The class already has the fields I need: _baseUnitMono, _cachedPoints, _clusterSet, epsilon, minPointPerCluster and clusterCenter. It also has the DBSCAN using and the ClusterExt extension that turns a position into a VectorPointData. So the work is filling in bodies, not designing new state. The ClusterExt import is written as a namespace using. I probably need a using static so that ConvertToPoint resolves on the Vector3, which implies ClusterExt is a static class rather than a namespace.

The key design point is how to map cluster output back to units. I'll build the point list in the same order as _baseUnitMono and pass the list index into ConvertToPoint. Each point's index then reaches back to its unit, and I don't need a dictionary. This only holds if the unit list doesn't change between calculating and reading. Because of that, GetAllClusters still filters for null or isDead units instead of trusting the list, since units can die between the two calls.

CalculateCluster should first lazily create the list. It then prunes dead and null units, regenerates the points, and runs Dbscan.CalculateClusters with epsilon and minPointPerCluster. Finally it sets clusterCenter to the mean position of the remaining units. When there are no units, the mean would divide by zero, so I fall back to the component's own transform.position.

In GetAllClusters, I return an empty list when nothing has been calculated yet, instead of null. I also skip any cluster whose members are all dead, to avoid another zero divide. Each reported cluster keeps its DBSCAN position as clusterId, so the IDs can have gaps. UnitClusterVo spells its field soliders, and I have to match that spelling. AddUnit skips units already in the list, and AddUnits just loops over AddUnit. ClearAll empties both lists and nulls _clusterSet, so a later GetAllClusters returns an empty result.

Tests should cover these cases. Adding the same unit twice keeps one copy. Dead and destroyed units disappear after CalculateCluster. Two well-separated groups produce two clusters whose centers are their members' averages. An empty component yields its own position as the center and an empty cluster list. GetAllClusters after ClearAll is empty, not null.